The edge-distance figure (边距) re-parses the draw itself, while its own summary defines it as 32 minus the span. Two copies of the same rule can drift apart, so any later fix to the span would not reach the margin. Edge distance should always equal 32 minus the span shown for the same draw, and a blank draw should still give 0.

Today F_bju steps through s three characters at a time and reads each number with Val(Mid(s, i, 2)). It tracks the largest and smallest numbers and returns (h_min - 1) + (33 - h_max), or 0 when h_max stays 0. Algebraically that is 32 - (h_max - h_min), which is the span. So I can call F_Kuadu(s, 1) and subtract it from 32. That keeps one definition of the span instead of keeping a second parser in step. The n_k argument stays unused, as it is now.

I still need to confirm that F_Kuadu with 1 returns max minus min of the reds, parsed the same way. The guard also changes: the old code returned 0 when nothing parsed. Now only an empty or space-only string returns 0 early. I need to check what F_Kuadu gives for a non-blank string that does not parse. A test should check on the sample draws that edge distance plus span equals 32, and that an empty string gives 0.